The tests that seed the gym's general settings row, when gym 1 has none, build it with only the id, gym code and replication bits. The row they create should match what the app itself saves, so that code reading the session field sees an empty string rather than null.

When GetConfiguration(1) comes back null, this external-services test inserts a tblConfiguracion row with intpkIdConfiguracion, cdgimnasio and bits_replica. tempSesion is left unset, so it goes in as null. The cause of the problem is probably that the settings page or the gym's creation stores an empty string there, and some code under test reads that field without handling null. I still need to check that reader, or whether the column is non-nullable. I could change the shared entity's default instead. That would reach beyond the tests, though, so I'll set tempSesion = "" in the seed object itself.

The same seeding appears in the member, billing and classes tests. One billing test goes through ctx.tblConfiguracion.InsertOnSubmit. Every one of these copies needs the same field, or tests will behave differently depending on which one creates the row first. A test should pin down that a freshly seeded row reads tempSesion as empty, not null. A row that already exists is left untouched.